Calling PoolManager.Clear() drops every pooled instance, including the ones preloaded with pinning. Pinned preloads should survive a clear, whether they sit idle or are checked out. Later Get calls should reuse them without creating new instances, and releasing an in-use pinned instance should still return it to the pool.

Right now ClearInternal wipes everything: _components, _spawnHandles, _despawnHandles, _pooledObjects, _prefabs and _pinnedPreloadedObjects. It also hands every list in _lists back to CollectionPool. So anything preloaded with pinning is forgotten, and the next Get instantiates fresh objects. Adding a special path that rebuilds the preloads after a clear would do extra work and create new instances. The simpler fix is to stop the wipe from touching pinned ids. I remove only the ids in _prefabs that are not in _pinnedPreloadedObjects, keep the _lists containers, and strip the non-pinned items out of them. ReRegister also has to put every surviving _prefabs id back into Pools, because Clear probably empties the global map.

The test preloads two pinned instances and checks one out. It records Thing.Made and calls Clear. It then checks that Get returns an idle one without raising Thing.Made, and that releasing the checked-out one leaves it pooled. One edge case needs a look: items in _lists whose GameObject was already destroyed. A null reference there would break the RemoveAll predicate.